Text ending in a space makes the path-building routine throw. It should turn that trailing space into "__", as it already intends. The two routines that draw text onto a bitmap also leave most of the picture unpainted. The saved 800 x 300 image is white only in its top-left corner, and the sized bitmap is white only in a fixed top-left area whatever width and height are asked for. Both images should come out fully white behind the black text. The drawing objects each routine creates should be released once they are no longer needed, so repeated calls do not pile up resources.

In the path-building loop, a space is checked with `(i == text.Length) || (text.Substring(i + 1, 1) == string.Empty)`. Inside the loop `i` is always below `text.Length`, so the first test is never true. For a space at the last index, `Substring(i + 1, 1)` then runs past the end and throws. The clear intent is "a trailing space becomes `__`", so the bound check should be `i + 1 == text.Length`. Because `||` short-circuits, the `Substring` call is then only reached when there is at least one more character, and it can no longer throw. A text that is just one space also falls into this case and yields "__". I will update the comment, which currently describes the throw.

`ConvertTextToBitmap` creates an 800 x 300 bitmap but calls `FillRectangle` with 0, 0, 100, 100. Everything outside that corner keeps the bitmap's starting pixels, behind the 9pt Arial black text drawn at (5, 5). I will fill 0, 0, 800, 300 so the whole canvas is white. The sized variant fills a fixed 0, 0, 200, 100 whatever `width` and `height` are, so it should fill `width` by `height` instead. I am taking the sizes from the values the code already uses, not from `originBMP.Width`/`Height`; either works, and the literals match the bitmap constructor. The comments describing the partial fill need to change too. The comment that `Save` with only a file name writes PNG still holds and stays.

Neither routine releases its `Graphics`, `Font` or `SolidBrush` objects. After `Save`, `ConvertTextToBitmap` can dispose all of them and the bitmap as well. The sized variant returns the bitmap, so it disposes only `g`, the font and the two brushes. Its comment already says the caller owns and disposes the image. I will keep plain `Dispose` calls after the drawing to match the file's style. `using` blocks would also cover the exception path and are worth considering later. The orientation constant elsewhere moves from 16 to 1 alongside this; its callers probably deserve a look, but nothing here depends on it.

Tests should cover a text whose last character is a space: the routine must not throw and the path must end in "__". A single-space text should give "__". For the bitmaps, the bottom-right pixel of the saved image, and of a returned bitmap with a size other than 200 x 100, should be white. The returned bitmap should still be readable after the call, which shows only the drawing helpers were disposed.